In the startup background task, the local helper that pulls a store's orders from the server after the config is saved is called `doss`. The name says nothing about what it does, which makes the startup flow hard to follow. It should get a name that describes its job.

In `StartUpTask`, after the server config is fetched and saved through `service.SaveContextDataAsync(serverConfig)`, the code calls a local function named `doss`. That function resolves an `IRepository<StoreOrder>`, calls `RequestHelper.GetOrdersAsync(Guid.Parse(storeId!))` and loops over the returned DTOs. So it syncs the server's orders for this store into local storage, but its name hides that. It is a purely local, nested function. The only call site in this method is the one inside the try block. Renaming it only requires updating the declaration, that call, and the comment explaining why `storeId` is non-null there, which names the function explicitly. `SyncServerOrdersAsync` follows the Async suffix convention that the file already uses for `SaveContextDataAsync` and `GetOrdersAsync`.

Behaviour stays the same. The function body, the null-forgiving `storeId!`, and the placement inside the try/catch are all untouched. Because the function is local, nothing outside this method can reference it. No test change is needed beyond confirming that the file still builds.